In UpdateHeadMember, the SQL string that sets a group's head member is held in a variable called insertCommand, but the statement is an UPDATE. The misleading name makes the data-access code harder to read and review. It should be named for what it does, with no change in behaviour.

UpdateHeadMember builds an UPDATE on UCGrouMast. The statement sets HeadMembID, ModiOn to the current time in MM/dd/yyyy HH:mm:ss with invariant culture, and ModiBy, filtered by GrouID. It stores the string in a local named insertCommand, passes it to dataLibrary.ExecuteNonQuery, and sets success to true. The name probably survives from a copied insert method. A reader skimming for data writes could take this method for an insert. I'll rename the local to updateCommand and leave the SQL text, the date formatting and the success handling exactly as they are. That keeps this a pure rename, not a rewrite.

The same clean-up of misleading local names is going through related data-access code. There, a DataView named dsGrou becomes dvGrou, and counters named isSuccess become count. So this fits that pass. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the generated UPDATE string and the ExecuteNonQuery call stay unchanged, and that the method still returns true after a successful execute.